The local variable that holds the result of loading lookup options is named `lookupKinds`. That name misleads a reader: it holds options keyed by lookup kind, not the kinds themselves. Rename it so it says what it contains and the filter-population code reads clearly.

The method collects the `LookupKind` of every filter across all reports and passes them to `LoadLookupOptionsAsync`. It stores the result in `lookupKinds`. Later, for each filter whose `LookupKind` is not null or whitespace, it calls `TryGetValue` on that result to get `options` and replaces the filter with a copy whose `Options` are set. The variable is a lookup from kind to options, so the name `lookupKinds` suggests the wrong contents. A reader could mistake it for the input collection of kinds.

I'm renaming it to `lookupOptions`, which matches the method that produces it and the `options` out variable. This is a local rename with two usages, the declaration and the `TryGetValue` call, and no other file changes with it. Behaviour stays the same, so no new test is needed. Existing tests that check filters receive their options should keep passing unchanged.